Saved host entries disappear from config2.xml after a start in which the host page is never opened. The save at exit should write every registered options class, not only those that start happened to touch. Otherwise settings a user doesn't visit get lost.

At startup the program registers protocols with Config.Query<HttpOptions>() and Config.Query<FtpOptions>(), then registers adapters and the options classes, and builds the ProgramEnvironment. Options are read from config2.xml lazily, only when something queries them. The save at exit probably writes only what has been loaded. So an options class nobody asked for during the session, such as HostManagerOptions when the host page stays closed, is dropped from the file. The fix that causes least disruption is to query every registered class once, early in startup. I'll add a method that walks Config.RegisteredOptions and calls Config.Query(registration.Id) for each one. It runs right after RegisterAdapters(), so adapters and registrations already exist. I take a ToArray() snapshot because querying might change the registration collection, which I still need to check.

Reading a class adds to its lists rather than replacing them, so the test clears the host list between simulated starts. The test saves one host, then forgets the loaded options and calls Program.LoadOptions() followed by Save without touching the hosts. It then reloads and asserts that exactly that host survives. The method stays internal so the test can reach it.